Several data-access methods in the Garlebex.AMData code declare their parameter variable as a null cast to the fully qualified System.Data.Common.DbParameter type, held in an implicitly typed local. The idiom is noisy and hides the variable's type behind a cast, and it appears many times in this file. I want these declarations to read as plain, explicitly typed locals initialised to null. This fits the small readability cleanups going on in the same namespace. The behaviour of every method must stay exactly the same, and no query, parameter or result handling may change.

In about a dozen methods, inside the dataVisitor != null branch, the code starts by declaring prm as var with the value (System.Data.Common.DbParameter)null, just before a try block that calls dataVisitor.Initialize() and goes on from there. The cast is only there so that var has a type to infer. The local ends up typed as DbParameter and holding null, so the variable is fine. The trouble is the way it reads: a cast of null, with a fully qualified namespace, written again in every method.

I plan to write each one as an explicit declaration, DbParameter prm = null. The compiled result is the same: same static type, same initial value, same scope. Nothing later in those methods depends on how the local was declared. Another option is to keep the full namespace and drop only the var and the cast, but the short type name is easier to read. It also matches the tidying in the related files, where temporaries such as affectedRowCount and the obj locals in the condition builder are being folded into direct expressions. I'll use the same form in every method rather than changing only some of them.

The one thing that can break is name resolution. The short name DbParameter compiles only if System.Data.Common is imported in this file, and I still need to check that. If it isn't, I add the using directive. I also need to check that nothing else visible here is named DbParameter. That could be a type in Garlebex.AMData or in another imported namespace, and it would make the name ambiguous or, worse, bind it to the wrong type. If there is a clash, I keep the fully qualified form in the explicit declaration instead.

Since behaviour should not change, I want the build to be clean and the existing tests for these methods to pass as before. If there is coverage that drives a method through the dataVisitor path, with parameters being added and SQL being run, it should return the same results. A quick look for any leftover copy of the cast idiom in this file keeps the result consistent.